In the boss intro script, the helper that computes the waving offset uses variable and parameter names that contradict what it returns. It says z where it means y and y where it means x. Rename them to match the axes they feed, so readers and callers aren't misled, without changing behaviour.

GetWavingMove takes a speed, an xAmp and a yAmp. It computes a sine scaled by xAmp and stores it in mov_y. It computes a cosine, offset by zPhase, scaled by yAmp, and stores it in mov_z. It then returns them as the x and y components of a Vector3 with zero z. The doc comment already says the sine goes to x and the cosine to y, tracing a circle in the XY plane when the amplitudes are equal. So the local names and the phase parameter are off by one axis, and the phase parameter is misnamed: the offset shifts the y component, not z.

I only rename things: mov_x, mov_y, and yPhase in place of zPhase. The math and the returned vector stay identical. Positional callers are unaffected. Any caller passing the phase as a named argument (zPhase:) would break, so I probably need to search the project for that before renaming. Nothing needs a new test, since the output is unchanged. At most, a check could confirm that the y component shifts with the phase while x does not.